The message-definition classes in the ValroRen namespace write every field id twice when they build field descriptors. The id is compared against `fieldId` and then passed to the `XmlManagedMsg.Fdef` constructor wrapped in two redundant pairs of parentheses, such as `((15937921))`. The noise shows up in every field lookup and every `getAllFields` list, so the definitions are harder to read and review, and they differ in style across classes. The wanted outcome is plain integer literals for the id argument everywhere. Field names, types, ids, flags and ordering must stay exactly as they are.

Today this class resolves a field by switching on `fieldId % 10`. Each case compares `fieldId` against one literal and returns a new `XmlManagedMsg.Fdef` when it matches. That happens for mediaAgent at 15937921, drivePool at 8442054 and ndmpClient at 6020868, all of type `D_IrComplex` with both flags false. In `getAllFields`, the same three descriptors are added to a list in that same order. In both places the id argument is written as `((n))`. Those parentheses do nothing. The expression is still an int constant, so behaviour is correct. The problem is readability and consistency only.

I'm taking the simplest route: I drop the wrapping and pass the bare literal. I considered hoisting the ids into named constants shared between the switch and the list. That would be a bigger structural change, and it would break the one-line-per-field shape used by every similar class. I would rather keep this purely cosmetic. The comparison side, `(fieldId == 15937921)`, keeps its doubled parentheses here. That can be a separate cleanup. The same edit has to go through the sibling message classes in the namespace, since they share the pattern. Where a type is written as a cast, the parentheses around the code are dropped, giving `((PrimitiveType) 13)`. The casts themselves and their codes stay unchanged.

There are no real edge cases, because parenthesised and bare integer literals compile to identical constants. The risk is a slip while editing: a changed digit, a swapped flag, or a reordered `fields.Add`. A test should pin down that `getFieldDef` returns the expected name, type, id and flags for each of the three ids. It should also return null for an unmatched id, including one that falls in a listed `% 10` bucket. Finally, `getAllFields` should still yield mediaAgent, drivePool and ndmpClient, in that order, with matching ids.